Talking to a villager with Space is unreliable. The release that closes a conversation can reopen it straight away, depending on which script runs first that frame. Space released while standing in range can also be missed or seen twice. Each release of Space should do exactly one thing: open the dialogue, advance a line, or close it.

Today dialogueManager keeps a private openedFrame so the release that opened the box is not also counted as a step. It does nothing on close. When the last line ends, dialogActive becomes false. If dialogueT's check runs later in that same frame, it sees the dialogue inactive and the same Space release opens it again. dialogueT also reads Input.GetKeyUp inside OnTriggerStay2D, which runs on the physics step rather than once per rendered frame. A per-frame key-up can therefore be missed or caught twice.

I'd rather not rely on script execution order, because that is fragile. Instead I'll rename the field to handledFrame, make it public, and stamp it both when ShowDialogue opens the box and when the last line closes it. dialogueT then refuses to open on a frame the manager already handled. dialogueT also has to change: it should track range with OnTriggerEnter2D and OnTriggerExit2D and poll Space in Update. The tricky edge case is re-entering range on the very frame Space is released. The enter callback probably runs in the physics step before Update, so the flag should already be set. A test should walk back into range, release Space on that frame, and assert that dialogActive is true.